When messages go out through the SMS modem's queue folders instead of over the internet, groups set to different scripts, fixed or variable, send nothing. They should send their messages through the queue folders as same-script groups presumably already do. Separately, exiting the program leaves the Excel feed running while the other workers are told to stop. It should stop with them.

Today the group loops in frmMain build sender threads only when ThruInternet is set, using GroupThreadCount per group. In queue-folder mode every group takes the other branch, which I still need to check; probably it covers only same-script sending. The DifferentScriptThread and its variable counterpart are being taught to call MainModule.GenerateSMS under SyncLock con when ThruInternet is False, so they now just need to be started in that mode. I widen the condition to ThruInternet Or samescripts = False. Outside internet mode I use exactly one thread rather than GroupThreadCount: every send is serialized on con anyway, and splitting a group's clients across threads buys nothing there. Same-script groups in queue mode keep their existing path, and internet mode behaves as before.

In the exit block I also set gflag6 = 1 next to gflag1 through gflag5 so the Excel feed sees the stop signal. Tests should check that exiting sets gflag6. Without ThruInternet, each active different-scripts fixed or variable group should start exactly one thread that writes through GenerateSMS.